The test helpers offer two ways to call the planner's API from a test: a session-level helper and a second one on the modal helpers. They exist side by side only because the session helper looks up the planner's method by name, and the planner has two overloads with that name, so that lookup cannot be relied on. Tests are split between the two for no good reason. I want one dependable way to call the API from tests, living with the session helpers. Every test should use it, so there is one place to fix if the planner's API method changes.

Right now `Session.Api(planner, path, data)` just forwards to `Ui.Call(planner, "Api", path, data)`. That resolves the method by its name alone. The doc comment on `Modal.Api` records the catch: `Planner` has two overloads of `Api`, and going by name "meets" both of them. To get around it, someone wrote `Modal.Api`. It calls `typeof(Planner).GetMethod` with `BindingFlags.Instance | BindingFlags.NonPublic` and the exact parameter types `string` and `Dictionary<string, object>`, then invokes the result. So the helper that actually works sits in the modal helpers, while the one whose name says what it does sits in `Session` and is suspect. Tests across the task card, board move and task editor files all call `Modal.Api`. `Modal.NewTask` uses it too.

The root cause is the name-only lookup in `Session.Api`, so that is where I fix it. I move the explicit-signature reflection into `Session.Api` and delete `Modal.Api`. The other option is to keep `Modal.Api` and make `Session.Api` delegate to it, but that keeps two names for one operation. It also leaves session-level plumbing inside a class that is otherwise about dialogs, tiles and clicks. Widening `Ui.Call` so it can pick an overload is a bigger change to shared infrastructure. I'm not sure how `Ui.Call` picks methods today, so I leave it alone and keep the fix local to the one helper that needs it.

The lookup asks for a non-public instance method with parameters exactly `(string, Dictionary<string, object>)`. When the caller passes no body, `data` defaults to null, and `Invoke` passes that through to the `Dictionary` parameter. That matches how `Modal.Api` already behaves, so GET-style calls keep working. If `Planner` ever renames or retypes that overload, `GetMethod` returns null and the next line throws a null reference. That failure is loud and easy to trace, which is fine in a test helper. Because `Invoke` is used, an exception thrown inside the planner's `Api` method arrives wrapped in a `TargetInvocationException`, which is how `Modal.Api` already behaved. Existing tests that called `Modal.Api` see no difference. Tests that already used `Session.Api` may see wrapping they didn't before, depending on what `Ui.Call` did, so any of them that assert on a thrown exception type need a look.

Beyond `Session` and `Modal`, every caller moves from `Modal.Api` to `Session.Api`. That covers `Modal.NewTask` and the template and edit checks in `TaskEditorTests`. It covers the status-read and delete calls in `BoardMoveTests`. In this file it covers the status saves, the acceptance flow, the checklist read, the recurring-series setup and the attachment upload and download checks. The call shape is identical, so each edit is just the class name. I still need to search the whole test project for any remaining `Modal.Api` references, since removing the method would break the build on any I miss.

This file is mostly calls that seed or read state around UI actions. Examples are creating a task, posting a status with an `attachmentUpload` ticket, or reading back `tasks/{id}/checklist`. None of the assertions change. Reading `saved["task"]["status"]`, the attachment name, the comments, the checklist steps and the `info["size"]` tweak all work on the same dictionaries as before.

The existing tests are the main check, since they all go through the helper now. That includes the stale-version message, the `0/2`, `1/2`, `2/2` upload progress, and the `IOException` on a size mismatch. It would also help to have one small test that calls `Session.Api` with and without a body and gets back a dictionary. That test would fail clearly if the overload lookup stopped resolving.